The symbol-matching minigame handler is hard to read. It is full of redundant casts: every key and value passed to `iTween.Hash` is wrapped in `(object)`, and the coroutine in `LateInit` yields `(object) new WaitForEndOfFrame()`. The same pattern is being cleaned up across the other minigame scripts, where the `(Object)` casts on null checks are also going away. The goal is for this class to read like ordinary hand-written Unity C#, with no change in behaviour. Every tween must keep the same keys, values, easing, timing, delays and targets.

`SymbolsHandler` builds its iTween animations through `iTween.Hash`, which takes a params array of `object`. Each key string and each value currently gets an explicit `(object)` cast. Those casts add nothing. Strings, floats, `Color` values and `iTween.EaseType` values all convert to `object` implicitly when passed into a params object array. The value types get boxed either way. `LateInit` has the same issue: it is an `IEnumerator`, so `yield return new WaitForEndOfFrame()` already yields an object without the cast. The noise makes the long tween calls much harder to scan. That matters here because the y-target arithmetic, `120f - (index2 + 1) * (240f / (linesCount + 1))`, is the real content of these lines.

The change is to strip the `(object)` casts in the three tween-heavy spots and in the coroutine. Those spots are the per-symbol landing in the update loop, the reset move that loops over a 3×4 grid, and the darkening `ColorTo` with its staggered delay. I want to keep the inner numeric casts exactly as they are, such as `(float) ((double) this.vy / 2.0)` and `(float) ((index1 * 4 + index2) * 0.0625)`. This is the key detail.

iTween looks values up by key and then casts them to specific types, so the boxed type must stay `float` where a float is boxed today. If I dropped the `(float)` on the delay expression, it would box a `double`. iTween's later unboxing to float would then throw at runtime. The same applies to the speed value. So only the outer object casts go. The surrounding `(double)` comparisons in the update loop also stay, because they are outside the scope of this cleanup.

I considered going further and introducing typed helpers or a small builder around `iTween.Hash`. That would be a broader refactor, and the sibling scripts (`SwitchObject`, `ThimbleCup`, `SymbolObject`) are getting the same minimal treatment. Staying consistent with them matters more than abstracting here.

Edge cases are really about type identity. `1f` and `0.5f` literals stay float. `false` stays bool for `includechildren`. `new Color(...)` stays `Color`. The ease types stay enum values. None of these change when the explicit object cast is removed, because implicit boxing produces the same runtime type. The key strings are identical, so iTween's key lookup is unaffected.

There is nothing to test in terms of new behaviour. A useful check is that the minigame still animates identically. Symbols should land at the same y positions with `easeOutCubic` at half `vy` speed and fade back to white after 0.5 s. The reset should move all twelve symbols over 1 s. The darkening should stagger by index. Above all, nothing should throw an invalid-cast exception from a float key now carrying a double. If I can, I would grep the handler for any remaining `Hash` argument whose static type shifted.